In MainGameLogicScript, a few local variables have names that say nothing about what they hold. One is the generated math problem shown in the math panel. The other is the star rating earned from moves and mistakes in untimed games. Rename them so a reader can follow the scoring and puzzle-display logic without tracing every assignment. Behaviour must not change.

The method that shows a math problem stores the result of matish.Generate(difficulty, level) in an ArrayList named "matted" and passes it straight to mathPanel.setAndShow. That name is unclear. The value is the equation being displayed, so I'll call it "equation". In the end-of-level branch, an int named "dzaka" starts at 1 and holds the star count for untimed games. It becomes 3 when mistakes is zero. Otherwise it becomes 1 or 2, depending on whether the floored ratio of spare moves (maxMoves - minMoves) to mistakes is below 2. Later it is copied into z, which feeds dialogs.stars. "moveStars" says exactly that, and it fits the existing comment about spare moves.

This is a pure rename of locals, so nothing outside these methods depends on the names. I keep every assignment, condition and the default of 1 exactly as they are. I won't touch the odd "else if (mst >= 2)" or the integer division inside FloorToInt, because that would be a behaviour question. To check it, I'd confirm the project compiles. I'd also confirm the star counts for zero mistakes, for a low spare-to-mistakes ratio and for a high one still come out as 3, 1 and 2.